GetStarProxy cannot be used as it stands. Nothing gives it its name through the base proxy and nothing sets up its collections or the list of messages it listens for, so its handlers would hit null lists. The tower-award loop also no longer compiles against the award table's key type. The star-getting feature and its rank and award screens need this to work.

Right now GetStarProxy declares NAME and fields such as mTowerAwardList, mNPCDieList, mTGetStarRankinfoList, mTGetStarRankinfoDic, mGetStarFightLogList and mListMSGInitersts, but no constructor sets any of them. Its base-info handler calls mTowerAwardList.Clear() on a null list. It also walks DBStore.instance.TowerAwardDic().Values with a Dictionary<uint, TowerAward> enumerator. The table is probably keyed by int now, since NPCDic already returns an int-keyed dictionary, so that enumerator type has to become Dictionary<int, TowerAward>.

I'll follow the same pattern being given to MallProxy: a constructor that passes NAME to base(NAME), creates each collection, and fills mListMSGInitersts with the ids this proxy handles (61442, 61444, 61446, 61454, 61450, 61456, 61452, 61458, 61460, 45578). MallProxy spells its ids through ProtocalEventID_GS names. I'm keeping the numbers here because mapping each one to an enum member still needs checking. The new rank window still guards mTGetStarRankinfoList with ??, which does no harm. A test should check that a new proxy has non-null collections, is found under NAME, lists exactly those ids, and that handling base info rebuilds mTowerAwardList without throwing.